Falling hazards spawned with a start time of exactly zero never leave the appear phase and never fall. Each spawn also raises the boss's bullet count, which only drops when the hazard lands. So a hazard told to die early while still waiting to appear keeps its count raised for good. Zero-delay hazards should start falling on the first update. Killing a hazard before its fall should release its count.

In the APPEAR case the countdown only runs when avs > 0, so a startTime of exactly zero never decrements and the hazard sits in APPEAR forever. Changing the test to avs >= 0 lets zero tick down past zero on the first update and begin falling. Negative values still never count down, which keeps the existing "stay put" behaviour for them. The bullet count is raised at spawn and, per the existing comment, lowered only on landing. KillSoon just sets avs to 0.001f, so a hazard killed during APPEAR either lingers or is removed without ever reaching the landing decrement.

In KillSoon, when the state is still APPEAR, I move it to ACCEL1, decrement m_Beh.BulletNum, and set m_FallDone true. m_FallDone probably guards the landing decrement, so it should not fire a second time. That needs a look in the landing code. A hazard that despawns mid-fall still keeps its count, and the spawn comment should say so. Tests should cover three cases. A zero start time falls after one update. A negative one stays in APPEAR. KillSoon during APPEAR lowers BulletNum exactly once.